Several scene-building files each define their own private helper for the same job: create a named child object under a parent, add one script to it, fill in its Inspector-style fields through a callback, and return the component. In this file the helper is called HudScript; another file has a near-identical one called Scripted. The copies drift and make call sites read differently for the same operation. I want one shared way to do this that every builder file uses, with the local copies gone, while the HUD, bonus, overlay and lamp objects still come out named, parented and wired as they are now.

This file builds the slot HUD and bonus presentation. Every script-bearing object goes through the local HudScript<T>, which calls Kit.Obj(name, parent, false) to create the object inactive, adds T, runs the inspector callback to set fields such as gameManager, targetImage or dimImage, then calls SetActive(true) and returns the component. Callers use the return value in a few places: gm.upperCzEnterAnim, gm.stateDimmer, and the SlotHUD's transform, which becomes the parent for the blackboard, character colour, intimacy and up/down children.

The need is duplication. The overlay/lamp builder has its own Scripted<T> doing the same thing, and Kit already offers Add<T>(name, parent) that makes an object and adds a component. The natural home for the shared version is an overload on Kit that takes the inspector action as a third argument, so the call reads Kit.Add<T>(name, parent, action) and matches the existing two-argument Add.

I am shaping that overload on top of the existing Add<T>(name, parent): create and add, run the action, return the component. I prefer this to moving HudScript into Kit verbatim under a new name, because then there would be two differently named Kit entry points for making a scripted object, and overloading Add keeps the vocabulary small. The cost I have to face is ordering. HudScript deliberately creates the object inactive and only activates it after the action, so the fields are in place before Awake and OnEnable; its doc comment says exactly that. The new overload goes through Add<T>, which calls Obj(name, parent) without the inactive flag, so the object is probably active when AddComponent runs and Awake and OnEnable fire before the action sets anything. That is a real behavioural difference, not a neutral refactor.

So the edge case I have to chase is every script whose Awake or OnEnable reads the fields the action fills: StateDimmer with gameManager and dimImage, CharacterKeyColorFadeUI with targetImage, IntimacyLoopColorVisibleByState with targetKey, the UpDown movers, ClockUIBinder's texts, and the private fields set via Kit.Set on BonusPngSequenceManager and UpperSTAudioByBonusHitKey. Any that cache or subscribe in Awake or OnEnable would see nulls or a default key. I still need to look at each; if any depend on it, the shared overload should keep the inactive-then-activate sequence rather than this file quietly losing it. The Scripted copy elsewhere should be checked for the same assumption.

Beyond that, the work is mechanical. Every HudScript call here becomes Kit.Add with the same name, parent and callback, the private HudScript method goes away, and the other builder's Scripted calls switch the same way. The foreach over character keys captures k per iteration, so the loop hearts keep their own target key regardless of helper. Return values are unchanged in type, so the transform chaining for hud still works. UpperSTEvents and the negative-target wiring are untouched.

A test should build the scene and assert that each named object exists under the expected parent (the HUD children under SlotHUD), that gm.upperCzEnterAnim and gm.stateDimmer are non-null, and that the key fields are assigned. More importantly, it should pin down initialisation order: for a script that reads its fields in Awake or OnEnable, confirm it sees them populated, so whichever activation order Kit.Add ends up with is deliberate and covered.